The bank finance item script in the bank screen is hard to read. Every field access carries a redundant `this.` qualifier, it uses `base.gameObject` where plain `gameObject` is enough, and `PurchaseDiaOrGold` copies the `type` field into a local with the same name. Clean it up to read like ordinary C#, matching the loan item cleanup, without changing any behaviour.

`InitBankFinanceObj` only acts when `type` is 0. In that case, if `onePlusOn` is false it sets `index` to `tempIndex - 5`; otherwise it toggles the object's active state from `_onePlusOneDia[index]`. `PurchaseDiaOrGold` handles three cases. Type 1 calls `PurchaseGoldToDia(index)`. Type 0 records `onePlusOn` on the in-app manager and then calls either `BuyDiaOnePlus` or `BuyDia`. Any other type does nothing. None of that logic needs to change. The noise is the qualifiers and the local `int type = this.type`, which shadows the field for no reason. I'm doing the same cleanup as in `BankLoanObjMN` so the bank scripts stay consistent, rather than restructuring the branches.

Dropping the local is safe. `type` is read only in the two conditions, before any outside call, and nothing in between writes to it, so reading the field directly gives the same value. Dropping `base.` is only safe if this class declares no member named `gameObject`, so I should confirm that. Behaviour tests, or a manual check, should confirm the `tempIndex - 5` adjustment, the active toggle, and the routing by type and `onePlusOn`, including that the same `index` is passed for both arguments and that other types still do nothing.